The simulator computes the diffraction pattern of a single star only. A double star cannot be shown, so users cannot see whether a given telescope separates a pair at a given separation and brightness difference. The intensity image should be able to show a companion star. It should sit at the chosen separation (arcseconds) and position angle, with north up and east to the left. It should be dimmed by the chosen magnitude difference. In colour mode, each star should be tinted by its own spectral type. With double-star display off, the result should stay a plain single-star image.

Right now the image field holds per-pixel electric and magnetic components for R, G and B (real_image_R電界 and the rest). 光強度算出 turns a pair of them into a brightness normalised by a reference intensity. That gives one star's pattern and nothing more. The settings already include 二重星描画, 離角, 位置角, 等級差 and the two spectral types, but I still need to check how the rendering path uses them. What is missing is one step that builds 光強度マップR/G/B from the fields and can add a second star.

I don't want to run the diffraction calculation a second time for the companion. For a distant point source the pattern only shifts across the image plane, so the companion is the same field sampled at an offset. The offset in pixels is the focal length times the separation in radians (離角/206265), converted to µm and divided by 画素ピッチ. The calculation code takes 画素ピッチ/1000 as mm, so the pitch is probably in µm. Position angle 0 goes up and 90 goes left, which makes dx = −d·sin and dy = −d·cos, rounded to whole pixels. The flux ratio is 10^(−0.4·Δm). In colour mode I get RGB weights from LightBalancing.fromスペクトル型 for each star, and the companion's weights are also scaled by the ratio. In monochrome mode the primary keeps weight 1. Adding intensities, not fields, fits because the two stars are incoherent.

Edge cases. Where the shifted source pixel (xx−dx, yy−dy) falls outside the image, I add nothing. The companion is simply cut off there rather than wrapped around. A zero separation gives the two stars stacked on each other. Rounding to integer pixels limits how fine the offset can be, and I accept that. With 二重星描画 false, dx and dy stay 0 and the primary weights are 1, so the output matches plain single-star intensity.

The callers that currently fill the intensity maps by calling 光強度算出 directly should probably call this method instead. That needs a look. A test should check three things. With double-star display off, the output equals the single-star output. With Δm = 0 and a known separation, the two peaks should sit the expected number of pixels apart in the right direction: left for 90°, up for 0°. With Δm = 2.5, the companion's peak should be 0.1 of the primary's.